The scene builder sets up the test scenes wrongly in two ways. The title scene brings in the shared services, billing among them, although billing restores owned items into the game's store handler. The game scene's camera also starts at a pose that is not the real board view. Build both scenes as the game actually runs.

Today BuildTitle ends with a call to Services(), so the title scene gets every shared service. Billing is one of them, and its restore hands owned items to the game's StoreGet, which only exists in the game scene. In the title scene it has nothing to receive them. The title only needs the offer wall, so instead of calling Services() I make a single "Tapjoy" object with QuabeviaTapjoy. I could guard the restore path inside billing, but that would push knowledge of scenes into the service. Leaving billing out of the title keeps each scene honest. I still need to check that nothing in the title depends on the other services Services() builds.

BuildGame puts the camera at (0, 12, -9) with a field of 50. That is not the board pose. Tunami moves the camera back to (0, 6.298786, -7.999613) with a field of 22, so I use exactly that. Tests should cover screen-space taps on the board and the shop opening from a new game reached through the title.